Plate and cuvette set sections cannot be handled by code that works generically over objects holding settings. They are left out of that shared handling, so their settings are treated differently from other sections. They should take part like any other settings-holding section.

PlateOrCuvetteSetSection derives from BaseSection and already implements several contracts: IExperimentsChildSection, IThreeDGraphDataSource, IReaderDataSectionConfiguration, IPlateSectionPublic and IExternalDataSource. It does not declare ISettingsContainer, so anything that asks for that interface skips plate and cuvette set sections. I think declaring the interface on the abstract base is the right level. PlateSection and the cuvette-set subclass then inherit it, and I avoid repeating the declaration per subclass or writing an adapter. I still need to confirm that the interface's members are met by what the base class already exposes, and add any that are missing.

Across the ViewController project I am also removing stale usings and fixing namespaces. With that cleanup, the bare name Sample probably becomes ambiguous in this file, so I add an alias pinning it to GALRARIX.PlateMapModel.Sample, next to the existing Measurement alias. A test should check that both plate and cuvette set sections are recognised as settings containers and that their settings come through.